The e-mail account permission dialog offers the wrong things to pick from. Its list of candidates drops individual users and shows profiles instead. Permissions on an e-mail account should go to users and groups, so today an administrator cannot grant access to a single person. The dialog should list users and groups and never profiles.

In the dialog's loading code, each row from _userService.FindAll() is read, its KIND is cast to UserComponentKindEnum, and every row whose kind is not UserComponentKindEnum.User gets an UltraListViewItem. The comment there says this is on purpose, that end users are never offered. That is the bug. It is the user kind that is excluded, so profiles and groups reach the list and individual users never do. The fix is to exclude UserComponentKindEnum.Profile in that condition and to correct the comment. I am changing which kind the existing filter excludes rather than building an allow-list of User and Group. That keeps the loop as it is, and any other kinds the enum may hold keep showing as they do now. Whether such kinds exist still needs a look.

For the test, I insert an EndUserVO and a UserProfileVO whose names share a random prefix. This keeps rows left by earlier runs and other data from interfering. Then I construct UserEmailAccountPermissionDialog and read its lstUserToSelect list view. Among the items whose value starts with that prefix, exactly one should be present, the user. The profile should not appear.